Setting CanFocus on the MultiDialog before its template is applied, as in XAML, crashes with a null reference. The setting should instead take effect once the dialog is displayed. Separately, when a new path is set, a validation message left over from an earlier path stays on screen. Only the message for the current path should show.

OnCanFocusChanged sets IsTabStop on _browserTree, _cancelButton and _selectButton right away. Those parts are only found in OnApplyTemplate, so a CanFocus value set before then dereferences null. The Browser callback already handles this: it skips its work, and OnApplyTemplate calls LoadDefaults afterwards. I follow that pattern. The callback returns early while _selectButton is null. At the end of OnApplyTemplate, if CanFocus is true, I call OnCanFocusChanged with a synthesized false-to-true argument so the tab stops get set. I guard on _selectButton alone, on the assumption that the other parts are found in the same template pass. That probably holds, but it needs a look. I also need to check CanFocus's default value to confirm that replaying only on true covers every case.

In the path callback, _pathText.Text is never reset before validation. An error from an earlier path therefore survives a later valid one. I clear it first and let the existing checks write a message again if needed. Whether _pathText can be null at that point also deserves a check.

Tests should cover two cases. First, setting CanFocus true before the template is applied throws nothing, and all three parts become tab stops afterward. Second, setting an invalid path and then a valid one leaves the text empty.